In the arcade 3D scene's ground-building code, the two theme-color locals have backwards names. The one called `accent` holds the secondary accent brush, and the one called `accent2` holds the primary accent brush. Anyone editing the scene reads `accent` as the main theme color and ends up tinting the wrong props. I want the names to match the brushes they hold: `accent` for "AccentBrush" and `accent2` for "Accent2Brush". Every lamp, line, ring, tube, ball and ship must keep exactly the color it has today in each mode, so the scene looks the same after the cleanup.

At the top of BuildGround, `accent` is read from "Accent2Brush" and `accent2` from "AccentBrush". That is the reverse of what the names suggest. The rest of the method passes these two values to SceneMesh calls across three branches: Zombie Survival, the else-if branch with the side boxes and tubes, and the final else that splits into Memory Trail and the ship scene. A reader sees `accent2` on the Zombie Survival lamps and on the glowing line at z 5.9 and assumes it is the secondary color. In fact it is the primary accent, the same brush the hero is tinted with a few lines later through a direct ThemeColor("AccentBrush") call. That mismatch is the whole problem. Nothing renders wrongly now, but the next edit could easily pick the wrong variable.

I see two ways to fix it. I could leave the declarations alone and rename the variables to something like `secondary` and `primary`. Or I could swap which brush each existing name reads and then swap every use. I prefer the second. Numbering the locals to match the resource keys ("AccentBrush" to `accent`, "Accent2Brush" to `accent2`) is the convention a reader expects, and it keeps the call sites short. The cost is that every use has to flip, so I have to touch each one.

Those flips are where a mistake could change the visuals, so I go through each branch. In Zombie Survival, the periodic lamps and the glowing line at 5.9 currently use `accent2`, and they become `accent`, which is still the primary brush. In the second branch, the side boxes currently use `accent2` and become `accent`, and the tubes above them go from `accent` to `accent2`. In Memory Trail, the ring and the post-top balls become `accent`, and the tall posts become `accent2`. In the ship scene, the emissive line at 5.5 becomes `accent`, and the ship goes from `accent` to `accent2`, so it keeps the secondary brush.

After all these flips, every call should receive the same brush it gets today. The hero's direct ThemeColor("AccentBrush") call stays untouched, and it already agrees with the new meaning of `accent`. The hard-coded SceneMesh.C hex colors are not involved either.

The risk is a missed or doubled swap, where one call flips and its neighbor on the same line does not. Two branches put a Box and a Tube, or a Tube and a Ball, in a single foreach body on one line. Those lines need a careful second look so that both arguments flip. I also need to check the rest of this class and its siblings for other code that copied the old backwards convention. Those probably change alongside this but need a separate look, and I won't assume how they are written.

A test should pin the colors per mode rather than the variable names. For each mode string, it builds the ground and checks which theme brush ends up on each prop: lamps, lines, ring, posts, balls, side boxes, tubes, and ship. It should show the primary accent on the lines, lamps, ring, balls and side boxes, and the secondary accent on the tubes, posts and ship. If model inspection is awkward, a snapshot comparison of the rendered scene in each mode before and after the change would also show that nothing moved.